This file no longer compiles. The Lines and Step galleries create their attributes with a bare `Line`, and that name now resolves ambiguously or to the wrong type. The Horizontal, Stacked and EachBar setters call `RePaint`, which no longer matches the repaint method's actual name. The goal is a clean build with the same runtime behavior.

Two things break here. In the gallery switch, the Gallery.Lines and Gallery.Step cases assign `attributes = new Line()`. Inside the DravoTec.WinForms namespace, `Line` is probably ambiguous with another type, or binds to a different one. The fix is to name the galleries type explicitly as `Galleries.Line`. I would rather qualify at this one spot than add a using alias, because an alias could silently retarget other `Line` references elsewhere in the file. I still need to check that `Galleries` resolves from this namespace.

The second break is the property setters. Horizontal, Stacked and EachBar call `this.RePaint(...)` with a RepaintFlags cast. The repaint API is consistently spelled `Repaint` now, as other classes use it. So the calls become `Repaint`, with the same numeric flags so repaint scope doesn't change. I have to confirm this class really exposes a `Repaint(RepaintFlags)` overload, not just the parameterless one. I also need to search the file for any remaining `RePaint` calls.

A test should pin down two things:
- Setting Horizontal, Stacked or EachBar still triggers a repaint.
- Choosing the Lines or Step gallery yields a `Galleries.Line` attributes instance.